The task status method has no table to show its fields in. A user who picks this method has to build a task table by hand and wire it up. We want a ready "Status" task table, named in the project's language, that shows the task fields, including the highest allowed cost when that field is set. Existing user tables must stay untouched unless a rebuild is asked for.

The method settings already hold `ProjectTaskStatusMethod.MaxCostCustomFieldId`, but nothing links the method to a table. I will add a localized name lookup through `Text("kTable_Status", "Status")`, so callers agree on the default name. Next to it goes an init method that takes the name and a replace flag. It looks the name up among task tables only, because a resource table with the same name must not match. If no table is found, it creates one with the ID one past the highest existing table ID, or 1 when there are no tables. A new table always gets its columns built. An existing table is rebuilt only when the caller asks, so a user's own layout is kept by default. Either way, the table's ID goes into `StatusTableId`, which makes it the status table.

The columns are fields 23, 14 and 32. Field 14 gets a wider column of 30 and a different alignment, and the others get 10. The max cost field is added last, and only when its ID is above zero. Otherwise there is no field to show. I use `Columns.Clear()` before `addColumn`, so a rebuild never stacks duplicate columns. Tests should cover several cases. Creating the table on an empty list should give ID 1. Creating it next to other tables should give max+1. An existing table without replace should keep its columns, and with replace it should get exactly the expected set. The max cost column should appear only when that field is set. A same-named resource table should be ignored, and `StatusTableId` should be set in every path.